The example application only renders a quad from the geometry factory, so it never exercises the Assimp model path from start to finish: loading a file, preloading its textures, rendering it and disposing of it. The example should also load a model from a models folder next to the executable, report the texture preload progress and any error, draw the model together with the quad, and release it on shutdown. Initialization should fail with a clear message when the model can't be loaded or preloaded.

Today Initialize creates SlimGraphics, a quad SceneObject and a ScreenshotFacility, then returns true. Frame clears the target, renders the quad, counts frames and eventually saves a screenshot. Shutdown disposes the screenshots, the quad and the graphics. Nothing in it touches SlimEngineAssimp, so the loader and the native bindings are only covered by tests, never by a real windowed run.

I'll build the path to models/model.obj from AppDomain.CurrentDomain.BaseDirectory, so the example doesn't depend on the working directory. AssimpLoader.Instance.Load returns null when it can't read the file, and in that case I'll print the path and return false rather than crash later in Frame. Otherwise I wrap the data in an AssimpModel and call Preload with graphics.Pool. Its callback prints the progress as a percentage. Its out error string I print only when it isn't empty. Initialize then returns whatever Preload returned, so a failed texture load stops the example. That matters because the bundled model may reference a missing texture. I still need to check what Preload returns in that case.

In Frame the model renders right after the quad, inside the same Begin/End, so both end up in the screenshot. Shutdown has to guard the model against null, because Initialize can return early and leave it unset. Dispose it before graphics, since its textures live in graphics.Pool. The build also has to copy a models folder containing model.obj into the output directory. The directory separator fix in the model data's Directory property and the '/' replacement in the importer probably matter if this runs outside Windows.